After login, cookies parsed from the Set-Cookie response header sometimes end up truncated or wrong. Any cookie value or attribute that contains a comma is broken into pieces, so the saved cookie no longer matches what the server sent and later requests can fail. Cookie values should be kept whole.

Both places that read the login response do the same thing. They take Set-Cookie as one string, strip "HttpOnly,", and split on both ';' and ','. Each segment is then split on '=', and segments without an '=' throw on kv[1] and are swallowed by the empty catch. Splitting on ',' is the cause of the problem. A value that legitimately contains a comma gets cut at that comma, and the rest is lost or taken for a separate pair. So I'll split on ';' only in both spots, the polling path that returns the data for code -4 and the later one, and update the comment to match.

The trade-off is that several Set-Cookie headers joined by ',' are now separated only where "HttpOnly," is removed. A header that doesn't end in HttpOnly can run into the next cookie within one segment. I still need to check how the kv handling copes with that. A test should pin down that a value containing a comma survives intact. It should also check that two HttpOnly cookies in one header are still both picked up.